When the library refreshes while the photo viewer is open, the viewer is reopened on the matching photo instead of simply being brought up to date. The viewer should stay as it is and be reconciled once against the refreshed photo list, like any other update.

Right now, after a refresh with IsViewerOpen set, the code looks up Viewer.CurrentPhoto in the new Photos by FilePath, compared case-insensitively. If it finds a match, it calls Viewer.OpenAsync on it. Only when there is no match does it fall back to Viewer.ReconcileAsync. So in the common case a refresh goes through a full open of the same picture. That probably reloads it and resets viewer state, which works against the comment saying a refresh keeps the viewer open and reconciles it once.

I'll drop the path lookup and the OpenAsync branch and always call ReconcileAsync with the refreshed list. Reconciliation then becomes the one path. That only works if ReconcileAsync itself finds the shown photo again among the new objects. I still need to check that it matches by path rather than by reference. The stale comment about matching by path goes as well.

A test should refresh while the viewer is open and check two things: the same file stays displayed and it is not reopened. A second test should remove that file and check that the viewer still reconciles sensibly.